In Stage mode the name labels above units do not show what the colouring rules describe. A player who hurts a fellow human should be tinted magenta, the tint should fade as their chaos count runs down, and the label should return to green once it reaches zero. Separately, a gem dropped a second time from the sleeping pool does not come to rest on the planet the way a fresh gem does. The combat tests should pin down both behaviours so they cannot silently break again.

The friendly-fire test in CombatTests checks that ken sets _OnFriendlyAttack, that _ChaoCount starts at 10, and that it later decays to between 4 and 6 with no HP refill. It never looks at ken's name label. The colouring code in UIUnitPlayerInfo is being switched from the now-removed Adventure mode to Stage, and UnitPlayer will refresh the label each time _ChaoCount drops. So I take the label's _NameText from ken's UIUnitPlayerInfo before the attack and assert magenta right after the hit. During decay I assert the colour derived from the live count: red 1, green and blue 1 − _ChaoCount/100. Because I compute it from the count itself, the 4–6 range does not make the check flaky. Then I wait 6 more seconds and expect plain green, which shows the tint follows the count all the way down, probably reaching zero.

The gem test kills a zombie twice and checks that the single gem ends up 10 to 10.5 from the planet's centre. The second kill probably takes a different sleeping gem from the pool, so the reuse path is never exercised. That path is where the stale _IsContactedWithLand matters, and UnitPlayer will now clear it. I keep the gem collected on the first pass. On the second pass I temporarily reparent every other UnitGem out of _SleepingGemObjectRoot, so only the collected one can be drawn, and put them back after the kill. The filter requires a non-null collected gem, so the first pass leaves the pool alone.

After the kill I assert that the gem is the same object as before. Without that check a pool change could let the test pass on a fresh gem. The existing distance check after "wait 1" then shows that the reused gem falls and settles like a fresh one.